Scanning an item onto an inventory transfer is not usable yet: the scanner endpoint hands the workflow result to an item handler that does not exist, so the AddNewItem path for inventory transfers is still left out of the build and its test is skipped. When an item is scanned, it should land as a line on the cached transfer with the right quantity, batch or serial numbers and source bin. Codes that match no line, quantities of zero or less, and quantities above the available stock should be refused with a clear message. The updated document should come back to the terminal.

The scanner action already forwards its placeholder to a three-argument ProcessItemWorkflow with a printer name and an empty document number. No method of that form exists in this controller, so the code does not compile. Until that is fixed, the inventory transfer AddNewItem route, which depends on the scanner, cannot ship. The fix is to write that handler: it takes the finished TransferItem workflow and applies it to the document in the BO cache.

The placeholder's contract is simple. BusinessItems[0] is the document, so I fetch the live copy through IBOCacheService.GetCachedBO. BusinessItems[1] is the scanned item, carrying Type, ItemCode, Quantity, DistNumber, StockQuantity, WMSLineNum, FromBinEnabled and BinAbs. I keep the work on the cached BO and do not touch SAPbobsCOM here. The transfer is only written when it is finalized, and the other handlers in this controller probably follow the same cache-then-ThinnerBO pattern. The response is the thinned BO, so the client sees exactly what the cache now holds. printerName and documentNbr are not needed for this step.

Serial-numbered items need their own path. For Type SN, DistNumber is a semicolon-separated list. I drop empty segments so a trailing separator does not count as a serial, and the quantity becomes the number of serials, ignoring Quantity. Each serial then goes through AddSubLineFromScan with quantity 1. For batch or plain items there is a single AddSubLineFromScan call with the whole quantity. If that call reports nothing added and a source bin is known, I fall back to ModifyLineBinAllocations so the bin allocation is still recorded. The bin is used only when FromBinEnabled is true; otherwise I pass -1. Before any of this, the quantity has to be greater than zero and no more than StockQuantity, and each failure returns its own translated error. To find the line, I match both WMSLineNum and ItemCode, case-insensitively. A miss gives "Invalid Item Code", which is the text the AddNewItem test checks when the code is empty. SelectOrAddEmptyItemFromSU may swap in a different line for storage-unit handling, so all later updates go to the line it returns. Quantity is raised in the line's unit, and QuantityBaseUnits by qty times NumPerMsr, which defaults to 1. After that come SetPickNumer, HelperQty.SetQuantityProperty and DocumentsTools.SetTitleInfo, and then UpdateBO.

The method pulls in several namespaces I need to import: the base tools for EqualsICIC, the HTTP extensions for GetWMSConnection, the model helper for HelperQty, the WebAPI tools, and the BO cache service.

On the test side, the AddNewItem transfer test can be unskipped. Its request now passes uom=pcs, and the posted document sets EnableArea to false so the area logic stays out of the way. The test must pin down three things: the call returns OK, it puts exactly one line with ItemCode ITS-I1 on the transfer, and an empty item code is refused with "Invalid Item Code". The session setup with the barcode decoder is needed by more than one test, so it is worth pulling into a shared Login helper. Later tests should also cover the zero-quantity and over-stock refusals and a serial list with a trailing separator.